In the GUI library test for style sheet round-tripping, the block that checks saving and loading under a comma-decimal culture writes out the fully qualified System.Globalization.CultureInfo name on every line. That makes the test noisy and harder to read. I want the block to read cleanly, using the short CultureInfo type name, while the test checks exactly the same behaviour as before.

The test saves a style sheet, reloads it and compares the keys. It then swaps CultureInfo.CurrentCulture for a clone of the invariant culture whose NumberDecimalSeparator is a comma. Under that culture it saves and reloads again, calls CompleteDeserialization, and restores the previous culture in a finally block. Last, it asserts that the button's disabledColorMultiplier.r reads back as 1.1f and the hovered image material's alpha as 0.25f. Every mention of the type spells out System.Globalization, which makes four lines long and buries the part that matters. The fix is to import System.Globalization at the top of the file, next to the other using directives, and drop the prefix in that block.

A using directive is better than a type alias or a local helper. It matches how the file already imports System, System.IO and the collections namespaces, and it adds no new concept. I need to confirm that nothing else in the file, or in the UnityEngine and Xunit namespaces it imports, declares a conflicting CultureInfo. Otherwise the short name would be ambiguous. The behaviour stays identical: the same clone, separator, save, load and restore order. So the existing assertions remain the test, and no new test is needed.